When a range query's lower and upper bounds are equal and both inclusive, the key predicate is ignored. The one key found is returned even when the predicate rejects it. Such a query should return nothing, the same as a LINQ filter over the same items would, in every ordering.

In the range's enumeration code, equal bounds take a shortcut. After comparing LowerBound and UpperBound, the code returns Empty unless both ends are inclusive. It then looks up the single key with Tree.FindNode(LowerBound) and returns Empty only when no node exists. Predicate is never consulted on this path, although the ordinary range path presumably applies it. So FindBetween(30, true, 30, true, k => k != 30, …) still yields the item aged 30. The smallest fix is to also return Empty when Predicate is non-null and rejects node.Key, and to update the comment so it names the predicate as a condition. Dropping the shortcut would also work, but it would cost more than one extra check.

A null predicate must keep today's behaviour. The test should cover Ascending, Descending and Unordered on FindBetween with equal inclusive bounds and a rejecting predicate. It should also compare against the plain LINQ Where filter to show that the expected result is empty.